On the dashboard, tapping a category's button or its frame should bring up that category's card in the carousel, but Tolls and Other open a neighbouring card instead. Every category, whether tapped on its button or its frame, should show its own card. Picking a vehicle in the dashboard's vehicle picker should also show that vehicle's name, and the totals should be that vehicle's alone. Both behaviours should be pinned by tests that drive the dashboard the way a person does, through its Forms controls.

Each category on the dashboard is a Frame named "PC" plus the category name. Each frame holds a StackLayout with one Button and has one TapGestureRecognizer. The handlers move CarouselViewControl to a fixed Position. Tolls_Clicked uses 8 and Other_Clicked uses 9, and those indexes do not match where the Tolls and Other cards sit in the carousel's items. The fix is to move them to 9 and 10. The tap handlers for the same categories probably share the same indexes, so they still need a look. The other categories' positions also need checking against the item order.

I want a test that works through the nine categories: Fuel, VehiclePayment, Maintenance, VehicleParts, VehicleWash, Parking, Rental, Tolls and Other. For each one it clicks the button and then taps the frame. After each, it reads the card at the carousel's current Position and compares that card's first Label with the button's text. A card may be a ContentView wrapping the StackLayout or the StackLayout itself, so the helper has to unwrap either. Comparing the card's own label text with the button text is better than asserting raw numbers, because it stays correct if the card order changes again.

For the picker, the test adds expenses on the existing vehicle and one 7 Parking expense on a new "Truck". It waits until VehiclePicker lists two vehicles and "Daily" is shown. Then it selects Truck through SelectedItem and asserts that VehicleName reads "Truck". It returns to the dashboard, waits for TotalExpenses to read "7", and checks that Parking is 7 and Maintenance is 0. This pins down that the totals follow the picked vehicle and do not include the other vehicle's expenses.